In GameMissionPopup, the code that spawns the treasure effect uses a cryptic local name, `sc`, for the TreasureManager. It also declares the sprite name as an empty string and then overwrites it on the next line. Tidy this so the intent is clear at a glance, with no change in behaviour.

When `type` is greater than zero, the popup instantiates the pfTreasure prefab and takes its TreasureManager into a local called `sc`. It builds the sprite name with the "tc_{0:D2}" format from the integer value of `type` and assigns GetSprite's result to the manager's `sprite`. It then names the object with that string and passes it to MakeGameObj. The name `sc` says nothing about what it holds. `spName` is first set to an empty string that is never read before being overwritten. I'll rename the local to `treasure`, the same readability pass as renaming `nhd` to `rankData` in GameLastChanceTimePopup, and initialise `spName` directly from the format call.

Both locals are confined to this block, so nothing else needs touching. Object naming, sprite lookup and placement stay exactly as they are. The null-dereference risk if the prefab lacks a TreasureManager is unchanged and outside this tidy-up. A test only needs to confirm the spawned object is still named, for example, tc_01 for type 1, and still receives the matching sprite.